The demat transaction screen's code uses names for the ISIN-details handler, the group box header and the result window's grid that do not match the ones used across the other transaction files. It should line up with them so the screen builds and behaves the same.

In this file, declining the ISIN confirmation marks the entry invalid, clears the details through SetIsinDetails(null), empties txtISINCode and refocuses it. The result path sets the "Result" header on GrpBxCertDetails and fills CommonResultWindow through DgvResult. The sibling files use lueISIN_EditValueChanged for selecting or clearing an ISIN, grpRescFields for the header group box, and they have dropped older names the same way. So these three references probably no longer match the declared members and the screen cannot build. I am renaming only the references and leaving the behaviour alone. That means passing null to lueISIN_EditValueChanged, setting the header on grpRescFields, and using DgvDetails in the window initializer.

I still need to confirm that lueISIN_EditValueChanged accepts a single nullable ISINDetailsSC the way the other call sites use it. I also need to check that CommonResultWindow exposes DgvDetails with an ItemsSource. A test should pin down two things. Declining clears the ISIN details and the code text and puts focus back on txtISINCode. The result dialog shows the CommonResultSC list, with the group header reading "Result".